The SelectList class, along with its siblings SelectStmts, SelectItem and SelectStmt, uses locals named tmpr1, tmpr2, tmpr4, tmpr6 and tmpr8. These names say nothing about what they hold, so a reader has to trace each branch to learn that one flag records equality, another records a non-null argument, and another accumulates a list. I want these locals to have names that state their role, so that Equals, add, put, insert and concat can be read at a glance. Behaviour must stay exactly as it is.

In SelectList, Equals sets tmpr1 to 0 or 1 depending on whether obj is a SelectList and eq holds, then turns it into a bool. add, put and insert each set a tmprN int to 0 when elem is null and 1 otherwise, then pass "tmprN != 0" to SchemaException.ensure before building a new SelectList from arr. concat starts tmpr2 at this and reassigns it through add for each element of obj. The numeric suffixes carry no meaning and differ between methods that do the same thing. That is the whole problem: the logic is fine, the names are noise.

I will rename by role. The Equals flag becomes equal. The null-check flags in add, put and insert all become elemSet, since each is scoped to its own method and there is no clash. The concat accumulator becomes acc. I am keeping the int-flag-then-compare shape, the redundant "? true : false", and the separate result variable. Collapsing them to "elem != null" or a direct return is tempting, but that is a structural edit, and I want a rename that cannot change behaviour. The sibling classes get the same names (equal, elemSet, acc), plus valueSet and queryExprSet where the guarded argument differs, so the family reads uniformly. In SelectItem.GetHashCode the name result moves to the cached return value and the working hash becomes h. I must watch that no new name shadows an existing local there.

Since nothing semantic changes, existing tests should pass untouched. The points worth pinning down are these. add, put and insert still reject null through SchemaException.ensure. Equals returns false for a non-SelectList argument. concat preserves element order and still returns this's contents when obj is empty.